The shared model and resource classes have renamed several members. The feature-availability query on SharedResources and its feature enumeration, the formatting-settings member that carries the `inherit` flag on circuits and tree nodes, and the auto-attribute display list are all affected. This dialog still uses the old names, so the project no longer builds. The dialog should compile against the current names and behave exactly as before. That covers how it gates the drawing frame editor, unit length and encryption options, how it previews the designation format, and how it restores the auto-attribute display on cancel.

Right now this dialog reaches into shared classes in three ways. It asks `SharedResources._f3304_` with values from `SharedResources._f32fe_` whether a feature is available. It does this for `BasicUnitLength` and `Encryption` during setup, where the answer decides which controls are passed to `_f298e_`. It does it again for `DrawingFrameEditor` in the template-management edit path and in both drawing-frame edit handlers. The dialog also temporarily flips `inherit` on `circ._f2d6b_` or `node._f2d6b_` to preview the effective designation format. On cancel it writes `ori_auto_attrib_display` back into `_f2d76_` on the circuit or node.

The underlying need is consistency. The declaring classes now expose these members under different names, and code that still spells the old ones fails to compile. The feature query is `SharedResources.HasFeature` taking `SharedResources.LicenseFeature`. The formatting member holding `inherit` is `_f2c31_`, and the auto-attribute display list is `_f2c3c_`. Neighbouring code that must agree has moved the same way. The field that stores `ori_auto_attrib_display` is now typed as a list of `FTCircuit._c15a_` and is read from `_f2c3c_`. The properties dialog's apply code writes `_f2c3c_` and `_f2c3d_`.

I'm keeping this purely mechanical. I could add forwarding members under the old names in the shared classes so this file builds untouched. But that leaves two spellings for the same thing and invites drift between files that already copy each other's logic. The apply code even carries a comment saying the node branch repeats the circuit branch's settings. Updating every call site to the single current name is cleaner. No expression changes except for the identifier. Conditions, argument order and the negations around the feature query all stay exactly as they are.

The subtle spots are the save-and-restore pairs. In the designation-format preview, the saved `old_inherit` must come from the same `_f2c31_` member that is then assigned and later restored. If the read and the write used different members, the node would silently keep the checkbox value. The same applies to the cancel path. `ori_auto_attrib_display` is captured from `_f2c3c_` in the constructor, so the restore has to target `_f2c3c_` too. Otherwise cancelling would stop undoing preview changes. The circuit branch and the node branch need identical treatment.

Other places also need updating to keep the build green. The properties dialog's apply logic now uses `_f3831_` for user attributes. It uses `HasFeature` for `Encryption` and `PageDivider`, and the renamed auto-display members. The dialog's initialisation and attribute grid now use `DrawingLayers`, `SharedResources.translation_struct` and its `dic`. The auto-attribute preview helper seeds from `FTCircuit._c15a_._f2c38_()` and reads `_f2f_`. I still need to search the rest of the project for leftover references to `_f3304_`, `_f32fe_`, `_f2d6b_`, `_f2d76_`, `_f2d77_` and `_c160_`. Those are probably in other dialogs too.

For verification, the first requirement is a clean build. Beyond that, a test should cover the designation-format preview on both a circuit and a node. It should confirm that `inherit` is unchanged after the preview regardless of the checkbox state. Another test should open the dialog, change the auto-attribute display and cancel. It should assert that the circuit or node holds the originally captured list again. Finally, with each feature reported available and then unavailable, the same controls should be passed to `_f298e_` as before. The drawing frame editor branches should also be taken or skipped as before.